The farm harvest tests repeat the same reflection boilerplate in several places to start a scythe drag: they look up the menu's private "OnSytheClickDown" handler by name with binding flags and invoke it, then drag over fields. One harvest test and the full-barn test inline it, and the Scythe helper holds yet another copy. This duplication makes the tests noisy and fragile, because a rename or change in how the pointer-down is simulated has to be fixed in several places. Every test should start the scythe drag the same way, through one short call, with no change in behaviour.

Right now each place that harvests builds a lambda that calls typeof(Options.UiFarmOptionsMenu).GetMethod("OnSytheClickDown", NonPublic | Instance) and invokes it on the single active menu. It then passes that lambda to HoldAndDragOver along with the fields. The Scythe(params IntVector2[] fields) helper already does exactly this, and its doc comment says the scythe's pointer-down is an EventTrigger entry in the prefab. The two tests still repeat the code inline instead of calling it. One drags from (2,-2) to (3,-2). The full-barn test drags over (2,-2) alone.

First, both tests should call Scythe with their field lists. Second, the helper's body should use the Trigger(component, methodName) helper instead of hand-rolled reflection. As far as I can tell Trigger already exists in this test project, since nothing else is being added with this work, but I should confirm its signature. It needs to accept the menu and the handler name, and it must return something HoldAndDragOver accepts as its pointer-down action. It also has to find non-public instance methods the way the current lookup does. Otherwise the invocation would quietly fail or throw.

In the first harvest test, the menu local was used to assert that m_scytheBtn is active in the hierarchy and as the target the handler was invoked on. I can keep that assertion by querying Active<Options.UiFarmOptionsMenu>().Single() inline, and the check stays in place. Scythe calls Single() again itself, which is fine because the menu stays open between the two calls. What the tests pin down stays the same. After harvesting, the first field returns to IDLE after Player.Run(60). In the full-barn test, completedItems still holds WHEAT and the screen says "Barn is full". If those still pass, the refactor kept the behaviour.